A module screen that derives from ModuleBaseForm through an intermediate class is treated as foreign by the MDI child form. Its window does not take its caption and icon, and it is never asked before closing, so it cannot refuse. Every module screen should behave the same, however deep it sits in the hierarchy.

The MDI child form recognises a module screen by checking that the control's exact BaseType equals typeof(ModuleBaseForm). This check appears in two places: the closing loop over base.Controls, and MDIChildForm_ControlAdded, which copies Caption and Icon to the window. A class such as TestScreen passes. A subclass of it fails, because its direct base is TestScreen. I will replace both checks with an "is ModuleBaseForm" test. A list of allowed base types would break again with the next intermediate class. The casts after the checks stay valid.

I will extend the test with an IndirectTestScreen. It cancels in OnFormClosing. The test sets its Caption and expects the parent window's Text to follow, then closes the window and expects it to stay visible. The test also calls SetPopUpContextMenu on that screen. That call iterates _generatedPopupMenus, which is probably null for a bare screen, so SetPopUpContextMenu needs to return early when the list is null rather than throw.